The Atom-specific firmware endpoint (api/Firmware/Atom) and the other Atom-only device and scheduler routes are unused, but they are still served and covered by tests. Drop them, along with other dead helpers, so the API only exposes what is actually used. The remaining firmware routes must keep refusing bad requests exactly as they do today.

Right now `FirmwareRoutes_RefuseWhatTheyCheck` sends a GET without a session cookie to each firmware route, including api/Firmware/Atom, and expects BadRequest with "forgot session cookie". It also expects a PUT of "null" to api/Firmware/Atom to return BadRequest with "forgot data". Once the Atom firmware action is gone, that route no longer reaches a guard clause. Both expectations would then fail, so they have to go rather than be rewritten. I could assert a 404 for the dead path instead, but that pins routing behaviour nobody depends on, so I'm simply dropping the Atom entries.

The other routes must keep their checks unchanged: api/Firmware, api/Firmware/Devio, api/Firmware/Extended and api/Firmware/Devio/Updatability all still answer "forgot session cookie". The Devio, delete and Extended body checks keep their messages. The same cleanup touches the Atom device routes and api/Scheduler/Atom/Firmware. It also removes helpers such as `CloneWithJSON`, `TorF`, `AddUTC` and `AppendText`, so their tests go too. `IsAtomFile` on the firmware model is still asserted, so Atom file detection stays. Any client code that calls the removed routes still needs a look.